Asking the audio engine to stop a sound list only cuts off the cue that is currently playing. On the next update the list moves on and plays the rest of its cues anyway. A stop request should end the whole list, so that no later cue plays after it. A test should cover this.

Today, stopping a WorkEventAudioPlayList calls Stop(Immediate) on the cue at the current Index. The update pass treats a stopped or stopping cue as done, so it increments Index and keeps going. The list only expires once Index reaches the end of AudioPlayEvents, which means every remaining cue still plays. The comment already says the 3D path uses IsStopped to prevent this, so I'm giving the list the same kind of flag. The stop loop sets it. The advance path then sends the list to expiredSoundLists when the flag is set, not only when it runs off the end. The flag is set even when the list has already finished, which does no harm. Because Index is not reset on reuse, I also clear the flag when a list starts again, so that a previously stopped list can play again.

The test builds a four-cue list and waits until the first cue exists. It then stops the list, waits for COMPLETE_STATE, lets some frames pass, and asserts that the last cue was never created.